DictionaryCache records an expiry timestamp for each entry but never acts on it. Stale entries stay findable, listed and counted forever. Entries past their time to live should disappear from lookups, key and value listings, and the count. Otherwise a cache can serve outdated data.

Right now DictionaryCache wraps each value in a DataNode that knows whether it is expired. Yet TryGetValue, ContainsKey, the indexer, Keys, Values and CopyTo all read m_dictionary directly. Nothing ever evicts, so the timestamp is decorative. I could check IsExpired at each read site. That would leave stale nodes in the cached key and value lists, though, and Count would still report them. Instead I'll sweep expired entries at the top of each locked operation, Add included, collecting keys first so I don't mutate while enumerating. I'll clear the cached lists only when something was actually removed. Count probably needs the same sweep, and that still needs a look.

The test should use a zero time to live, add one entry and sleep briefly. It should then assert three things: TryGetValue fails, Values is empty and Count is zero. Together these pin down lookup, listing and counting.